The coded-entry items written into directory records (code value, coding scheme designator and version, code meaning, context group fields) behave differently from one record type to the next. The Physicians item, the Performed items and others each mark their elements with their own mix of requirement kinds and use their own rule for a tag that is already present: keep both, overwrite, or copy. The same coded entry can therefore come out differently depending on which record writes it. I want one consistent behaviour everywhere. Empty elements are left out, and a tag written again replaces the earlier value instead of duplicating it.

Right now the Physicians code item builds all ten elements in Create and marks each one Type1C. DoWrite skips any element whose Mandatory is TypeO. It writes an element when its Mandatory is Type1 or when it holds at least one value. Since nothing here is Type1, in practice an element is written only if Count is above zero. Each write goes through outputMsg.Add with DupFlag.KeepDup, so an element already in the item under the same tag stays there, and this one is added next to it.

The sibling classes for the Performed records follow the same pattern with different words. One creates everything as Type1, tests against Type2 and MustNot, and adds with Overwrite. Another uses Type2 with Type3 and Copy. The effect on empty elements is roughly the same across them. What differs is how a repeated tag is handled, and there is no single vocabulary a caller can rely on. That drift is the real problem. Three names for "skip this element" and three duplicate policies leave it to the reader to work out how a particular record will serialise.

I'm settling on one three-way requirement scheme. Optional means the element is written only when it has a value. DontSend means it is never written. ReqEmpty means it is written even when empty. I'm pairing that with a single duplicate policy, DupFlag.Replace. In this file every element becomes Optional. The outer guard tests against DontSend, the inner condition tests ReqEmpty or Count greater than zero, and each Add passes Replace. I could map the old names onto each other per file, but that would keep the parallel vocabularies alive. The goal is to give every one of these item classes the same three states and the same add behaviour, so they read and act alike.

For empty or populated elements, output stays the same here. Before the change a Type1C element was written only with a value. Now an Optional element is written only with a value, so an empty field is still left out rather than written with zero length. The one behavioural change is duplicates. If the target item already has, say, CodeMeaning, that value is probably replaced now instead of sitting beside a second copy. I should confirm what Replace does inside Sequence.Add. The comments above DoWrite still talk about TypeO, Type1C and KeepDup, so they need a look as part of this work, or they will describe the old policy.

Other code has to line up too. The Mandatories enum must offer Optional, DontSend and ReqEmpty, and Sequence.DupFlag must offer Replace. Any caller that sets Mandatory on these members from outside, or passes KeepDup, Overwrite or Copy elsewhere, still needs checking, because removing the old enum members would break it. Every other code-item class in the directory records should get the same conversion, so no record keeps a private dialect.

Tests should cover the following for the Physicians item. Writing with only some setters called produces exactly those tags, and none with zero length. Setting one member to DontSend keeps it out even when it has a value. Setting one to ReqEmpty makes it appear empty. Writing into an item that already has CodeValue leaves a single CodeValue carrying the new value. The same checks run against a Performed item would show that the two now produce identical output for identical input.